A blocked participant must not stay registered on the additional stage (wave 3). The import already drops such registrations for a blocked participant. Saving a participant's card in the client does not check for this, so a participant can end up both blocked and registered on wave 3. Saving such a card should apply the block again.

Right now the participant extensions only handle the comment, which goes either to RbdParticipantsNotes or to the participant's Comment. Nothing tells the card whether a blocked participant still holds an additional-stage registration. The rule I need is simple: Blocked is set and any of the participant's ParticipantsExams points to an Exam whose WaveCode is 3. I am putting it beside the comment helpers as an extension method on RbdParticipants. The card can then ask for it on save without a query of its own, because it reads the collections that are already loaded.

An edge case: an exam with a null Exam reference would throw, so I still need to check whether registrations without an exam can occur. The card's save path and the actual reapplication of the block still need wiring. That reapplication probably cancels the station appointments through DeleteExam and the batched FindAll lookups.

Tests should cover four cases:
- blocked with a wave-3 registration gives true
- blocked without one gives false
- unblocked with a wave-3 registration gives false
- no registrations at all gives false